The PowerBoard parameter parsing uses string-separator Split calls that only exist on newer .NET runtimes. This file should build on the older framework the project now has to target, with motor-parameter and "key=value" reply parsing unchanged.

Today the parameter reader splits the reply "name:key=value;..." with Split(":"), Split(";") and Split("="). The value helper splits on "=" and takes the part after the last separator. Those calls bind to the String.Split(string) overload, which probably exists only on .NET Core 2.0 or later and .NET Standard 2.1. So this file fails to compile on an older target. Every separator here is a single character, so switching to char literals selects the params char[] overload, which every framework has. Both overloads split ordinally and keep empty entries by default, so I expect identical results. That includes "a=b=3" still giving "3", and a reply without ':' still throwing and the method returning false.

The s.Contains("=") check can stay, since Contains(string) exists everywhere. Other files in the project probably use the string Split overload or other newer-only APIs too, and still need a look. A test should parse a typical motor reply into the same fields as before, and check that the value helper returns the text after the last '='.